In the example scene's J49 setup, the siren is tied to the police car itself. Its intended behaviour of sitting on its own free pula and turning there is never exercised. The scene should give the siren a separate, physically free pula beside the police car, so the siren rests on it and visibly rotates.

Right now the scene builds the police car with PoliceObject and hands its transform to SirenaRotator.thePula. The existing test asserts that the police car is kinematic and that the siren still sits at its spawn point (130, 5, 40). Only after entering FalloutDeath does it assert the siren at the police position plus 0.33 up. So the siren is checked against the car, and only after a death. Its normal behaviour of riding and spinning on a pula is probably never shown. Rather than special-casing SirenaRotator or the police object, I'll spawn a separate "pula" object. It gets a BoxCollider and a Rigidbody and sits at (132, 0.5, 40), just beside the car. The siren's thePula will point there, and the police car stays unchanged.

The siren itself can still spawn at (130, 5, 40). The J49 test needs its name updated, and it should drop the FalloutDeath step. Instead it should pin that the siren sits at the pula's position plus 0.33 up, and that its rotation is no longer the identity, which shows it actually turns. The hammer, traffic and police kinematic checks stay as they are.